Several data-access routines misbehave against our SQL Server database. Creating a record and then asking for its new identity comes back empty, so callers get no usable ID for new roles and for the other insert that reads its identity back. Creating a privilege never writes its audit entry to the log. Both routines that write to tblLogs fail: their insert uses a date function the database does not understand, and one of them never opens its connection first. These paths need to return the new IDs and record log entries reliably so that auditing and follow-up work on new records behave as intended.

Right now the insert helpers run the INSERT through one call on the free object (ExecuteNonQuery or ExecuteScalar) and then fetch the new key with a second call that runs "SELECT SCOPE_IDENTITY()". Those are two separate batches. SCOPE_IDENTITY only sees identities generated in the current scope, and the insert ran in an earlier batch, so the select probably returns NULL and Convert.ToInt32 fails or gives a useless value. The role insert hits the same problem. I am keeping the two-call structure and selecting @@IDENTITY instead, because it is session-wide and still sees the value from the previous statement on the same connection. The cleaner option is to append the select to the INSERT batch or use an OUTPUT clause, but that changes how every caller builds its SQL. One caveat: @@IDENTITY also picks up identities created by triggers. I need to check that tblRoles and the other table have no insert triggers that write to identity tables.

The privilege create path calls objLogItem.SqlCreate and throws the result away. From the way it is used, SqlCreate probably builds a SQL string and does not execute it. So no log row is ever written. I will pass its return value to objFree.ExecuteNonQuery so the statement actually runs on the connection that is already open.

Both tblLogs insert methods wrap DateTime.Now in to_date(..., 'MM-DD-YYYY HH:MI:SS AM'). That is an Oracle function, and the bracketed identifiers and identity calls elsewhere show this runs on SQL Server. I will insert DateTime.Now as a quoted literal and let the server convert it. That conversion depends on the application culture and the server's date settings agreeing. If that is fragile, a parameter is the better long-term answer, but the free helper takes raw SQL strings, so a literal is the smallest fix. The second log method, the one without an action user, also never calls objFree.StartConnection(), unlike the first one. It needs that call before its ExecuteNonQuery.

A test should cover several things. Creating a role, and a record through the other helper, should return a positive ID that matches the inserted row. Creating a privilege should leave a "Privilege N Created" row in tblLogs. Both log methods should insert a row with a sensible fldDateTime, including a time after noon, so AM/PM handling is exercised.